The Microblaze loader still refers to the processor reset by an old member name, but the processor control options now use the shared enum, where the member is called Reset. The loader should build against it and hold and release reset exactly as before.

Today the loader calls api.MBControl(MBControlE.MBReset, true) before writing the byte code and calls it with false afterwards. Then it sleeps briefly so the processor can start before the handshake polls it. The control enum in AlgoPhy names its zero member Reset and is gaining a second option for the power relay. This loader probably still binds to an older MBReset name that is going away, so it needs to point at Reset. Since Reset stays at value 0, the value passed to MBControl should not change.

I am only renaming, not adding any power-relay handling here. The hold-then-release order stays the same, and so does the behaviour where a throwing write leaves the processor in reset. Other callers of MBReset probably need the same update. A test should check that both calls pass Reset, true before the write and false after it.